The line filter is being changed so that one check can cover several strings at once, and the helper that turns the auto-join channel collection into an array is no longer called as an extension method. The callers here need to follow both changes so the client builds and filters and auto-joins exactly as before.

Right now `printContextOutput` passes the single string from `line.ToString()` to `BSFilter.Test` and returns early when the test fails, so filtered lines never reach the log. The server startup code builds `ChanList` by calling `Arrayify()` as an extension on `serverParams.autoJoinChannelsList`. Both call sites depend on signatures that are changing elsewhere: `Test` is probably moving to accept a string array, and `Arrayify` probably now lives as a plain static method on `ArrayHelper` rather than as an extension.

The smallest faithful fix is to wrap the one line in a one-element array, which keeps the same single-line check, and to call `ArrayHelper.Arrayify` directly with the channel list. I'm not building a multi-string call here, because this path only ever has one `TextLine`. Any other callers of `Test` or `Arrayify` in the project still need a look. A test should confirm that a line the filter rejects is still dropped before logging, and that the auto-join channels still come through in `ChanList` as before.